When a game ends, the app is suspended and then restored while the game-over screen is up. After that, the game-over screen shows the wrong final total, because the bonus is missing. The restored screen should show the same score plus bonus that was shown before suspension.

Right now the save routine writes GameInProgress, ShowGameOver, IsRandomMode, GameDifficulty, TutorialStep and other values, but it never writes BonusScore. On load, GameInProgress and GameOver are set again after the reset that InitRandomGame and related code perform. When GameOver is true, gameOverTimer is set to GAME_OVER_TIME. A restored game-over does not go through the block that normally computes the bonus, so BonusScore keeps whatever the reset left in it. Recomputing the bonus on load would mean running end-of-game logic against a board state that may not match. Storing the value is simpler and exact.

I'll persist BonusScore next to ShowGameOver and read it back after the reset, using Convert.ToInt32 in case the serializer hands back a different numeric type. Older saved dictionaries have no "BonusScore" key, so I should still check how a missing key is handled. The existing suspend/resume test should capture Score + BonusScore at the game-over dialog and assert it is unchanged after restart.